The MainForm partial class carries a pile of stale using directives for namespaces it no longer uses, including ZedGraph, ScottPlot.MarkerShapes, ShineBus.ZedGraphs and SunnyUI.Win32, plus an unused setText delegate. This clutters the file and keeps dead dependencies alive. It should import only what it actually uses and still build.

MainForm imports ZedGraph, ShineBus.ZedGraphs, ScottPlot.MarkerShapes, SunnyUI.Win32 and a static ShinebusHelperSelect, and it declares a private setText delegate. The form appears to plot with ScottPlot and ScottPlot.Plottables, so the ZedGraph and marker-shape namespaces are probably leftovers. Nothing in the shown lines references setText. The same cleanup is happening in several other forms, and those files also lose dead imports. I'm dropping the unused directives and the delegate. I'm adding Renrano.ForWinform because the form probably needs a type or extension from it once the ShinebusHelperSelect static import goes away. That still needs a compile check to confirm.

The main risk is ambiguity or a missing type. ScottPlot.MarkerShapes or SunnyUI.Win32 might have been supplying a name that now has to come from ScottPlot or ScottPlot.Plottables. Removing a static import might also leave an unqualified helper call unresolved. The real test is a clean build with no new ambiguous-reference errors, plus a quick run of MainForm to confirm plotting still works.